When an asteroid is removed from the tracked list in countAsteroids, the call goes through a cast to System.Collections.CollectionBase, which the list is probably not, so removal can fail with a cast error instead of dropping the asteroid. The closest-asteroid check in checkClosest also uses opaque variable names. Removal should work reliably, and the closest-asteroid code should read clearly without changing its behaviour.

In the removal loop, when the enumerated item's instance ID matches asteroidFromArray, the code casts asteroidArray to System.Collections.CollectionBase before calling RemoveAt(index). It is unclear why that cast is there. If asteroidArray's declared type already exposes RemoveAt, which is probably true given how it is used, the cast adds nothing and can throw an InvalidCastException whenever the collection is not a CollectionBase. I'll call RemoveAt directly on asteroidArray. Its declaration still needs a look to confirm that the method resolves.

In checkClosest, the explicit (bool) cast on ship becomes a plain Unity object truth test, which does the same thing. num and num2 become closestDistance and distance. The comparison stays as !(distance > closestDistance), so on an exact tie the later asteroid still replaces the earlier one. Both starting values stay at 100000.0. A test should check that removing a known asteroid leaves the other entries in place, and that checkClosest returns the nearest asteroid, with the same tie behaviour as before.